The ping statistics code calls the third value of each window (day, week, month) "uptime", but it actually counts failed pings, the samples recorded as -1. So a value of 5 means 5% of pings failed, not that the link was up 5% of the time. The comments repeat the wrong word, which makes the code easy to misread or "fix" in the wrong direction. The naming and comments should say that this value is downtime. The result string sent out must stay exactly the same in format and values.

Right now the statistics routine walks `Data` under `oSync` and sorts each sample into the month, week and day windows by comparing its `Timestamp` against `DateTime.UtcNow`. For each window it increments a total counter (`allMonth`, `allWeek`, `allDay`). When `Ping == -1` it increments a counter named `allMonthUp`, `allWeekUp` or `allDayUp`. Otherwise it adds the ping to a list that feeds the average and the standard deviation. After that it computes `uptimeDay`, `uptimeWeek` and `uptimeMonth` as that counter times 100 divided by the window total. These go into `ResultString` as the third field of `pqt`, `pqw` and `pqm`.

The names contradict what is counted. A -1 ping is a failed probe, so the "Up" counters hold failures, and the "uptime" percentage is the share of failures. The existing comment even says so: 3 of 60 samples at -1 gives 5. Anyone skimming the code reads 5 as 5% uptime, which inverts the meaning. The comments on the -1 handling, on the empty-window case and on the format example all carry the same word. So this is a naming bug, not an arithmetic one.

One option the code invites is to keep the word "uptime" and make the value match it, by reporting 100 minus the failure share. I don't want that. It changes the number in the output, and whatever consumes the `&pqt=…|…|…` string probably already reads that field as failures. I'd need to check the receiving side before touching the values. Renaming brings the code in line with what it already emits and costs nothing at runtime. So I'll rename the six variables to `allXDown` and `downtimeX`, and update every comment that says uptime. The `String.Format` pattern, the `CultureInfo.InvariantCulture` argument, the argument order and the rounding (two decimals for average and deviation, whole number for the third field) all stay as they are.

On edge cases: the percentage is only computed inside the `if (allXList.Count > 0)` blocks, so a window where every sample is -1 reports 0 for all three values even though its total is non-zero. With the new name, the comment describing this reads as "downtime 0" for a window that was entirely down, which makes the oddity more visible. Changing that behavior would alter the output, so it is not part of a pure rename. It deserves its own look, possibly with the guard moved so the percentage uses `allX > 0`. Division by zero can't happen under the current guard, because a non-empty list implies a non-zero total.

Nothing outside this method should need changes, since all the renamed identifiers are locals. I'll still search the project for "uptime" in case a log message, a setting or documentation describes the field the old way. The parameter keys `pqt`, `pqw` and `pqm` are untouched.

A test should pin the output so the rename provably changes nothing. Take a dataset for the day window with 60 samples, 3 of them -1: the third `pqt` field must be 5, and the first two must be the average and deviation of the 57 valid pings, formatted with at most two decimals in invariant culture. I'd also cover a window with no -1 samples, giving 0 in the third field, and check that week and month aggregate the same samples consistently. Such a test would also document the all-failures case as it stands today.